Effect codes for the Ace spells are written as bare numbers, 20507 for the burn and 20501 for the fist, inside each class. Different spell classes can quietly pick the same number or drift out of sync. I want every effect code defined in one shared place so collisions are easy to spot.

Right now AceBurn holds FxAceBurn as the literal 20507, and AceFistSpell holds a private FxAceFist as 20501. Every spell class picks its own effect number, so nothing stops two classes from reusing a value. Nothing ties the number a caster sends to the one a receiver expects, except that both copies happen to match. I'm moving the values into one static Fx holder, as const fields like AceBurnCode and AceFistCode. I keep the class-local constants, now aliasing Fx, so their callers in these classes stay as they are. They must stay const so they still work in switch labels or attribute arguments. I could instead drop the locals and point every caller at Fx directly, but that touches far more code for no gain.

Other spells probably have their own literal codes, and those need moving too. The values in Fx must keep 20507 and 20501 unchanged, or clients on other builds would stop matching. A test should check that every code in Fx is unique and that these two keep their current numbers.